In UserControl's FixedUpdate, the local variable that decides when the cue ball has reached its predicted cushion or ball contact is named cueBallCollisionTime. It actually holds a signed distance to the contact point, not a time. The comments above it already say "distance", so the name contradicts them and sends readers looking for a timing value that does not exist. Please rename the variable so it says what it holds, without changing how contact is detected or resolved.

In FixedUpdate, when controlflag is off, the code keeps a float named cueBallCollisionTime. For both the cushion case (boundryHitflag) and the ball-contact case, it sets that float to Vector3.Distance between whiteBall's position and beforeHitwballpos. If the angle between hiddenPoint's forward and the vector toward beforeHitwballpos is over 90 degrees, meaning the ball has passed the point, it flips the sign. The cushion branch then checks the value against 0.05f, and the ball branch checks whether it is <= 0. Nothing here involves time. The value is a signed length in world units, and the comments already call it a signed distance. The name is the only part that is wrong.

I am going with cueBallContactDistance. It says which ball is meant, that the value is a distance, and that it is measured to the predicted contact point. That matches the comments and keeps the "cueBall" prefix the code already uses. A bare "distance" would be too vague, because the method works with several balls. I am not reworking the duplicated distance-and-sign computation into a helper. That would be a real refactor, and this task is only the rename.

Every read and write must change together: the declaration, the two assignments, the two negations, and the comparisons against 0.05f and 0. The thresholds, the angle test and the order of operations stay exactly as they are. The variable is local to this method, so no other code should reference it, though a quick search of the project is worth doing. There is no new behavior for a test to pin down. The build should compile, and a break shot off a cushion and a ball-to-ball shot should play out the same as before.